SetDateMinTime and SetDateMaxTime on an Odbc parameter do not handle a missing value. A DBNull, such as an empty column read straight from a DataRow, throws. A plain null does not fall back to the default either. Both should use the method's default bound, so a date-range query with an open end still runs with the usual default limits. Other unreadable values should still fail.

Right now both two-argument methods call Convert.ToDateTime on Value before the default comes into play. The doc comment says so: a value that cannot be converted throws before any default applies. DBNull.Value is one of those, so passing a null column from a row raises an exception. A plain null converts quietly to DateTime.MinValue instead of the default. So the documented default only matters when it wins the comparison that follows. My fix is to pick Default instead of Value when Value is null or DBNull, before converting. Both then go through the same day trimming: midnight for the lower bound, 23:59:59 for the upper one.

I won't wrap the conversion in a try/catch that falls back to the default. That would hide strings or objects that really are bad, and the comment promises those still throw. Only null and DBNull are treated as "no value", and I'll update both summaries to say so. I'll add a test through the one-argument overloads. It runs a BETWEEN query with one bound null and the other DBNull, then the reverse. Across the two rows inserted for the chart, only the row dated 2999-12-31 should come back. That pins the defaults for both types of missing value and both bounds. In the same area, the ExecuteQuery retry paths refill the table in their catch blocks. They should clear it first so rows loaded before the failure are not added twice.